GetSelectOpenLayoutGuid and GetLayoutStateGuid on the render object each declare a misspelled local, claifiedGuid, that holds Guid.Empty and is returned when no child supplies a value. This makes the code harder to read. Tidy both methods with no change in behaviour.

Both virtual methods walk Children, ask each child for its Guid, and return the first one that is not Guid.Empty. If none is found, they return a local variable. That local is set to Guid.Empty and never reassigned in either method, so it is only an indirect way of writing the constant. Its misspelled name also hints that it once had a purpose it no longer serves. I will drop the local and return Guid.Empty directly. Renaming it to "clarifiedGuid" is the other option the code suggests, but a correctly spelled name for a value that never changes would still suggest state that does not exist.

Behaviour must stay the same. The first non-empty child Guid still wins, and an empty set of children still yields Guid.Empty. Overrides in subclasses are untouched. A test should build a parent with no children, with only empty-returning children, and with a later child returning a real Guid. It should check that the result is Guid.Empty in the first two cases and the first non-empty value otherwise.